In the outsourcing strategy test, the local variable holding the booking object is named `bbl`, a cryptic abbreviation that says nothing about its role. Readers of the test have to look up what it stands for. Rename it to a descriptive German name that matches the domain vocabulary, so the test reads clearly. The test's behaviour and assertions must stay exactly the same.

The test StrategyBooksTheQuantityFromTheStockList builds a BuchenBestaendeJeLagerOrt instance and stores it in `bbl`. It sets AvpStueck and Bookings.RestMenge on its BookInventory, passes it to BaseOutsourcingStategy.GetStrategyById together with the stock table, and calls Transact. It then checks the booked quantities, that RestMenge is 0 and that MengeGebucht is true. The abbreviation `bbl` is probably an acronym of the type name, but it tells a reader nothing about what the object does in the test. The object is what takes stock off the shelf, so I'll call it `abbuchen`. That fits the German domain terms the test already uses, like xBuchMenge and RestMenge. A neighbouring test gets the same treatment, with `lg` becoming `lagerZeile`, so the naming stays consistent.

This is a rename only. Every use of the variable has to change together: the two property assignments, the argument to GetStrategyById, and the two final assertions. If I miss one, the build fails, so the compiler will catch it. I am not touching the table setup, the LINQ projection that builds the expected string, the InlineData cases or any assertion value. No new test is needed. The existing parameterised cases passing unchanged is the check that behaviour is preserved.